The garage is built on the menu canvas and starts hidden, but the main menu has no way to open it, so players cannot reach it to customise their rider. The menu needs a visible GARAŻ button that opens the garage, sitting alongside the existing ZAMKNIJ button that closes it. Separately, the aluminium wheel colour should be a plain mid-grey stated explicitly rather than a built-in colour preset.

Right now the garage's `Zbuduj` takes only the menu canvas and the rider transform. It builds the root, the panel, the category tabs and a ZAMKNIJ button bound to `g.UiToggle`, then hides the panel with `SetActive(false)`. Nothing in the menu ever calls `UiToggle` to show it, so the screen cannot be reached. The simplest fix is to have the builder also create the opening button, bound to the same `UiToggle`, so open and close always go through one code path. To do that it needs the menu root, so I am adding a `RectTransform menuRoot` parameter rather than having it look the root up on its own.

The builder's caller has to pass that root. It probably gets it by casting `m.menuRoot.transform` from the `MainMenuController` that `Menu` will now return. I am placing the button in the menu root's top-right corner with the same `EventUi.Button` and `Place` helpers and the Ghost style that ZAMKNIJ uses, so the two match. Because the button lives on the menu root and not on the panel, it stays visible while the garage is closed. A test should check that pressing GARAŻ shows the panel and that ZAMKNIJ hides it again.

For the wheel item "alu" I am swapping `Color.gray` for an explicit `new Color(0.5f, 0.5f, 0.5f)`, in line with the explicit colours used elsewhere.